In the fuse table, the TAB_FuseSetup column is not recognised as part of the fuse group, although the group string lists it. Only the other three fuse columns get the fuse-group Ta handling and have their values filled from the selected fuse. TAB_FuseSetup should be treated as a member of the group like the other three, so the whole group behaves the same.

The group is stored as one string, "TAB_FuseName;TAB_FuseType;TAB_FuseIn;TAB_FuseSetup", in groupFuseField[0]. Both GetTaForFuseGroup and the method that fills dane from the chosen fuse test membership by checking whether that string contains the column name followed by ";". The first three names are each followed by a separator. The last name, TAB_FuseSetup, ends the string with no trailing ';', so its test fails. As a result that column skips the fuse-group branch in both places. The existing comment even records this mismatch.

I could add a trailing ';' to the stored group string. But it is added through groupFuseField.Add after base.SetGroupField, and other code may read or split that string. So I leave the data alone and append ';' to the group string only at the two comparison sites, and I update the comment to match. A substring test with "name;" can still match a name that is a suffix of a longer name. None of these four names is such a suffix, so that is not a problem here.

A test should check that TAB_FuseSetup now enters both branches. It should also check that TAB_FuseName, TAB_FuseType and TAB_FuseIn still enter them, and that a column outside the group still returns false and leaves dane unchanged.